The printed label for the one-time grant runs two words together: the value of Bezeichnung is glued directly to "Einmalzuschuss" with no space between them. This makes printed Förderung documents look wrong. The label should read as two separate words, in both of the cases where the grant line is produced.

In this Vorlage the printable items are built either as a two-element array, where the grant comes second after an existing item, or as a one-element array holding only the grant. Both branches create the grant with a PrintableItem whose label is this.Bezeichnung concatenated with the literal "Einmalzuschuss". Nothing puts a separator between the two, so the output comes out as one run-together word. The simplest fix is a leading space inside the literal in both places. I'm keeping the fix in the literal rather than trimming or changing Bezeichnung itself, because Bezeichnung is probably used elsewhere in this class or in related templates, and touching it could shift other labels.

One edge case: if Bezeichnung is empty, the label now begins with a space. That is probably acceptable for printing, but it is worth a look. I should also check whether any other Vorlage builds labels the same way. A test should assert the exact label text in both branches, with two items and with one.